The villagers tab has two problems. First, it keeps showing entries for characters who should no longer appear: those who have gone into PirateBills, those who live off, and the ghost the player is currently following. Second, clicking a villager entry can open that character's family tree several times, because reused buttons pile up click handlers each time the tab is enabled. The list should show only the proper villagers, and each click should open the tree exactly once.

When the tab refreshes, it walks `CharacterPrefabs` and queues instances for destruction. Today a character is queued only if it is no longer in the simulation's `Characters`, is the `PlayerCharacter`, or is in `LimboBills`. Characters in `PirateBills`, characters with `LivesOff` set, and the ghost from `FollowGhostQuest` slip through and keep their entries. I'll add those three cases to the same removal condition and update the comment. I should probably check whether the code that creates entries also filters these characters. If it doesn't, an entry could be destroyed and then recreated on the same pass. I also need to confirm that `FollowGhostQuest.Ghost` can be null without causing trouble; an equality check against null is harmless.

For the listeners, the existing comment already admits the cause. `onClick.AddListener` runs on every enable and is never undone, so a reused button fires `OpenFamilyTreeOverlay` once for each enable it has seen. I could call `RemoveAllListeners` first, but that would also strip any listeners added elsewhere at runtime, though not the persistent ones set up in the prefab. Instead I'll track which buttons already have the handler in a `HashSet<Button>` and add it only when `Add` returns true. One catch is that the lambda captures `character`, so if a button is later reused for a different character, it keeps opening the first one. That needs a look. A test should enable the tab twice, click once, and expect a single overlay. It should also check that pirate, living-off, and followed-ghost characters have no entry.